Code working with a composed transform matrix sometimes needs only its rotation, without scale or translation, or only its translation as a matrix of its own. Today each caller has to pull these apart by hand. Matrix4 should offer both directly, with a sensible result even when one scale axis is zero.

Matrix4 already exposes Scale and Translation and can build a pure move with FromTranslation. It has no way to hand back the rotation alone. The upper 3x3 block mixes rotation with scale, so it cannot be copied out as it is. One option is to read Euler angles out of the matrix and rebuild with FromRotation, but that is indirect and fragile near gimbal lock. Dividing each column of the 3x3 by the matching Scale component is simpler and keeps the exact orientation. The result has a zero translation and 1 in the bottom-right corner. The translation-only matrix is just FromTranslation(Translation).

The edge case is a zero scale component, which would put NaN or infinity into the result. In that case I divide by 1 instead, so the collapsed column stays zero rather than blowing up. A negative or mirrored scale probably still leaves a reflection in the "rotation" part, depending on how Scale is computed, and that needs a look. A test should build a matrix with FromTransform from translation, rotation and non-uniform scale. It should check that the rotation matrix turns a point the same way a plain FromRotation would, and that the translation matrix moves a point by exactly Translation. A zero-scale axis should produce finite values.